The log box in the MeldeDex view is hard to read. Its text shows up dark against the dark frame, and the background changes when the pointer is over it or it has focus. New lines are also added below the visible area. The log should stay legible and always show the latest entry.

The log is a TextBox set as the content of a ScrollViewer, and that ScrollViewer is the frame's child. The frame is dark, but the TextBox keeps its theme's default foreground, so the text is low-contrast. The theme also swaps in its own background through the TextControlBackgroundPointerOver and TextControlBackgroundFocused resources when the pointer is over the box or it has focus, which breaks up the frame. When text is appended, nothing moves the outer ScrollViewer, so the view stays at the top and new output lands out of sight.

I'll set a fixed light foreground and override both resources locally to Transparent. That touches only this control, not the app's theme. For scrolling, I'll watch PropertyChanged for TextProperty and call ScrollToEnd on the frame's ScrollViewer. The call is posted at Background priority so it runs after layout has measured the new text; calling it straight away would scroll to the old extent. The cast of logFrame.Child assumes the child is always a ScrollViewer. A manual check should confirm that the view stays at the bottom after several rapid appends.